The symbol table builder and the parser carry leftover casts and null-forgiving operators that no longer earn their place. Every symbol built from a document has `Uri!` on its `Uri` field. The null fallback for a definition range has an explicit nullable cast. The parser casts declaration nodes through `AstNode` twice, with a comment claiming the compiler needs it, and keeps a `finalName` indirection. This noise misleads readers and hides real nullability warnings. The code should express its intent directly, with no change to the symbols or declaration nodes it produces.

Every `Symbol` that `SymbolTableBuilder` creates gets `Uri = Uri!`. That covers labels, for-loop variables, function and parameter names, globals, manifests and statics. The `!` tells me that at some point `Uri` was declared nullable and the builder silenced the warning instead of stating the invariant. I want to drop the operator at every site. For that to stay warning-free, the builder's `Uri` has to be non-nullable, or be guaranteed set before any visit. I need to check that declaration and how the builder is constructed. The alternative is a runtime null check at each site, which would repeat the same guard seven times and still leave the type lying about its contract. The ternary that picks `nameRanges[k]` when `k < nameRanges.Count` also casts `null` to `Range?`. The declared type of `defRange` already gives the conditional its target type, so the cast can go with no change to the bounds behaviour.

In the parser, `ParseLetDecl` and `ParseAndDecl` cast `ParseDeclBody`'s `AstNode` result to `AstNode` and then to the concrete type. The comment says a direct cast is rejected, but casting an `AstNode` down to a subclass is an ordinary downcast, so the inner cast does nothing. I'll simplify it and cut the comment down to the part that is true: `isAnd` selects the concrete type.

`finalName` is the one spot that needs care. It is `names[0]` when `names` is non-empty, and `name` otherwise. Replacing it with `name` only preserves behaviour if `name` is always the first entry pushed into `names`. That is probably true, but I have to confirm it in the body of `ParseDeclBody` first. A test should parse simultaneous `LET`/`AND` declarations with several names and check that `Name` equals the first name. It should also check that every symbol still carries the document's `Uri`.